Several controller actions fetch the company's preferences twice per request. They fetch once inside the branch where the GST returns API is enabled, then again right afterward for the multi-entity check. The duplicate load is wasted work. Each action should load preferences once and reuse them, with the same outcome.

In this action, objPref is loaded with GetPreferencesDetails(iCompId, iYearId) inside the else branch taken when GSTNConstants.GSTReturnsAPIEnable is true. There it supplies iTag to GetReturnsCredentials. After ViewBag.EnableAPI is set, the same call with the same arguments runs again before the iTag > 0 check that decides ViewBag.Multientity. When the switch is on, that is two identical lookups. When it is off, the second call is the only one.

The simplest fix is to make one call up front, before the switch test, so both the credentials lookup and the Multientity check read the same object. Dropping the later call would leave objPref unset when the switch is off, so the first call has to move up rather than stay put. Nothing runs between the two calls that should change preferences, so hoisting should not change behaviour. The other controllers repeat this pattern and need the same edit, along with their comments about where preferences are loaded. A test should assert that EnableAPI and Multientity come out the same with the switch on and off, and that preferences are fetched once.